When a radio sends a location report with no time element, the decoder stamps the fix with a default, empty time instead of the time the report arrived. The fix then looks ancient and may be dropped or misplaced in history. Reports that carry a success token (0x38) also come out with a nonzero result, so the gateway treats them as failures. Such reports should decode with result 0, their position intact, and a location time of about now.

In LocationDecoder's two message loops, locTime is only set when a time element is present. After the loop, whenever errFound is false, it is copied into cell.location_time regardless. Without a time element, that copy probably overwrites whatever "now" default the cell carries with DateTime.MinValue. Separately, case 0x38 sets result to data[i + 1]. The token has no value, so this reads the next element's tag byte, which in a report is probably the point tag 0x51. A clean success then reads as an error.

The least disruptive fix is to guard the copy with locTime != DateTime.MinValue in both loops, so a missing time leaves the cell's existing time alone. I still need to check that this existing time really is current UTC. 0x38 should simply set result to 0. I'd rather not reshape the loop or step i past the token. The token has no payload, and the next pass has to see 0x51 as the point. While in the file, I also want the catch-block log to print the bytes joined with spaces rather than the array type name.

The tests build a report with the existing helper and then cut out the 0x34 element and its five bytes, fixing the length byte at index 1. One test also inserts 0x38 just before the point and bumps the length. It checks that result is 0, that lat is still 44.4268, and that location_time is within a minute of DateTime.UtcNow. The request-id test gets the same check on its time-stripped report through the other constructor, which covers the second loop.